The welfare monthly-card panel no longer compiles against the current window-opening API. Its shortcut buttons for the daily dungeon, daily tasks, arena and personal dungeon call `DalbeNo.UI` with named arguments that the method does not declare, such as `itemInstanceMapID` and `muserID`. The file also imports `UnityEngine.UI`, which the project no longer wants in gameplay UI code. Several other UI files have the same problems. The panel should build again and each button should open the same window as before. The task window must still receive the "ZunGuiFuLi" marker so it knows where it was opened from.

Today, in `FuLiPartYueKaLogic`, every shortcut handler opens a window through `DalbeNo.UI(type, true, true, UIWinowsType(), …)`. The last argument is passed by name: `itemInstanceMapID: 0` for the daily dungeon, arena and personal dungeon windows, and `0, muserID: "ZunGuiFuLi"` for the task window. C# binds named arguments by parameter name. If `DalbeNo.UI` no longer has parameters with those names, each of these calls is a compile error, so the whole class fails to build. The other call sites fail the same way, for example `is_open:`, `fullScreen:` and `isCharge:`. The problem is the call sites themselves, not any one window.

The simplest fix that keeps the meaning is to pass the `0` by position. It already sits in the fifth slot, after `UIWinowsType()`, where the named form put it. For the task window, the string belongs to the parameter that other call sites now address as `param:`, as in the gem window's `param: bodyTag + "," + pos`. So I name it `param: "ZunGuiFuLi"` and leave the `0` positional. I could instead add overloads or rename parameters on `DalbeNo.UI` so the old names work again. That would spread outdated names further and would have to cover many unrelated names, so fixing the callers is cleaner. I still need to check the signature to confirm that the fifth positional parameter accepts the int the old calls meant.

The `using UnityEngine.UI;` directive goes too, as it does in the other files. This file does not seem to use anything from it. The import is probably either unresolvable in this project or a source of ambiguous type names next to the engine's own UI types. Before dropping it, I need to check that no type in the file actually resolves through that namespace.

Edge cases: the comment above the dungeon call says the tab index is either applied now or stored for later. That depends only on opening the window and then looking up `RiChangFuBenBaseUILogic` with an `isOpen()` check, and that flow stays as it is. The task window is still opened only when `TaskManager.FindPaoHuanTask` finds the accepted daily task; otherwise the hint is shown. The literal "ZunGuiFuLi" must arrive unchanged, because the task window probably branches on it. Other callers, such as `PlayZone`, `BaodianUILogic` and `GEquipTips`, need the same treatment to match the current signature. Their boolean values need care so that no window's open or close behaviour changes by accident.

For verification, the first check is that the project compiles. Beyond that, a test or manual pass should confirm four things. Each button in the panel opens its intended window. The daily dungeon still jumps to the requested tab. The task window receives "ZunGuiFuLi" as its parameter. When no daily task is accepted, the hint still appears instead of the window.